When a returned cheque is updated, the return date is written to the update statement as if it were text. The "Data da Devolucao" column should be stored as a real date, so that altering a returned cheque keeps that column correct.

In the update statement of cMovimentoChequeDevolvido, every field goes through a helper, almost always one that matches its column type. Texts use sqlTexto and Situacao uses sqlNumero. [Data da Devolucao] is the odd one: CStr(mDataDevolucao) is passed to sqlTexto, which probably quotes it as a plain string. The database then receives a date as text, and how that text reads depends on the locale's date format. This can fail or save the wrong date. Other places that save dates probably already use sqlData, so I will route this field through sqlData the same way, still passing CStr(mDataDevolucao). That matches the helper pattern and avoids formatting the date by hand in the SQL string.

I still need to check that the insert path formats this column the same way. I also want to see how sqlData handles an empty or default date. A test should alter a returned cheque with a date such as 3/15/2024. It should then read [Data da Devolucao] back from the database and confirm it is that date, with day and month not swapped.